The routine that creates a table from a CREATE statement leaves its SqlConnection undisposed. If an exception occurs between opening the connection and the later cleanup, the connection leaks. Connections should always be released, including on error paths, so the pool isn't exhausted over time.

Right now the code builds the SqlCommand inline with `new SqlConnection(ConnectionString)`. It opens it through `scmd.Connection.Open()`, runs `ExecuteNonQuery`, and later calls `scmd.Dispose()` explicitly. That has two problems. Disposing a SqlCommand does not dispose the connection it holds, so the connection is never disposed or returned to the pool deterministically. On top of that, the manual `Dispose` is skipped entirely if `ExecuteNonQuery` or anything after it throws.

I'll give the connection a local name, `sconn`. Both the connection and the command go in stacked `using` blocks, and the existing body stays inside the braces. That keeps the edit minimal and leaves the logic untouched. The trailing `scmd.Dispose()` can stay, since a double Dispose is harmless, though it is now redundant. Another option is a try/finally that closes the connection, but `using` is the idiomatic form. Any code between the open and the dispose that still references `scmd.Connection` keeps working because it sits inside the scope. A test should confirm the connection ends up closed even when the command throws.